The helper in UpdateMethods that checks whether the MSI installer is in the update folder is named IsMSIINUpdateFolder, with "IN" wrongly capitalized. It should be renamed to IsMSIInUpdateFolder so it matches normal naming style and reads clearly wherever it is called.

UpdateMethods.IsMSIINUpdateFolder just returns File.Exists(MSIFile). The name looks like a typo: "IN" is in capitals, and that reads like an acronym rather than the word "in". Behaviour is fine; only the identifier is wrong. I'm renaming it outright to IsMSIInUpdateFolder instead of keeping the old name as a forwarding alias. The method is internal to the app's own update flow, so a deprecated duplicate would only keep the typo alive.

Every call site has to change with it. MainForm uses the method after the wait dialog to decide whether the download succeeded. The cloud update test asserts on it after DownloadMSIUpdater. There may be other callers, so I'll search the solution for the old name before building. The test needs no new assertions. It should still check that the MSI exists after the download and that its bytes match the expected file, now through the renamed method.